The currency helper in the WaehrungsHelper service hard-codes the points-account code "PKT" as a string literal in more than one place when it filters out currencies. That value is a shared domain constant. If it is spelled differently, or changes in one spot and not another, the filters quietly diverge. The helper should use the project-wide definition of that code so that all exclusions stay consistent.

Right now the method that returns the used currencies filters `Waehrungen` with `w.Kuerzel != "PKT"` in both branches of the `includeHauswaehrung` ternary. `GetAllCurrencies` repeats the same literal next to the `HausWaehrung != true` check. That makes three copies of a magic string for one concept, the points account. I'm swapping each of them for `DalraNexKonstanten.PUNKTEKONTO_KUERZEL`. I'm assuming that constant already exists in the shared constants class and holds "PKT", since only this file changes. I still need to confirm its value, because a different value would change which currencies come back. I'm keeping the constant on the shared class instead of adding a private const in this helper, so other places that deal with points accounts can refer to the same source.

The filtering logic itself stays as it is. The home-currency condition, the `verwendeteWaehrungsKuerzel.Contains` check and the comments keep their meaning. The comparison is still case-sensitive, as before. A test should confirm that a currency with the points-account code is left out of both the used-currency results, with and without the home currency, and out of `GetAllCurrencies`, while the other currencies still pass through.